Playing an effect script that has no frames makes the sequence's Exec throw, because there is no frame 0 to read. An empty script should simply draw nothing, so an empty or blank script cannot break effect playback.

Right now Exec only returns early when mNyaInfo is null. It then works out inFrame from the time since mOldTime and reads mNyaInfo.mFrame[inFrame] as an ArrayList. When mFrame is empty, no index is valid. The comment above that read already notes that frame 0 is not present for a frameless script, yet nothing guards it. So the indexer, or the following objArrayFrame.Count, fails and the whole draw call throws.

I will widen the existing guard at the top so Exec also returns when mFrame.Count is zero. Putting it before the frame is worked out is better than checking just before the lookup, since that calculation probably depends on the frame count too. The old comment becomes the explanation on the guard. A test should run Exec on a zero-frame script with boDraw both true and false, expect no exception and nothing drawn, and check that a one-frame script still draws.